When a control's Filter is set to a filter and later cleared back to null, the filter button stays visible and its command stays wired. Clearing the filter should hide the button and remove the command, so users are not offered a filter view that no longer applies.

Right now OnFilterChanged only handles the non-null case. When newFilter is non-null, it assigns OpenFilterCommand a new AsyncCommand that calls NavigateToFilterViewAsync and sets IsFilterButtonVisible to true. Nothing resets those when Filter becomes null, so the state from the previous filter lingers. The command's lambda reads this.Filter at execution time rather than newFilter, so tapping the leftover button would probably navigate with a null filter. I'm adding an else branch that sets OpenFilterCommand to null and IsFilterButtonVisible to false. I'm keeping the lambda's late read of this.Filter.

Nulling the command is clearer than leaving it in place and relying on hiding the button alone, because anything else bound to the command would otherwise stay live. oldFilter is still not needed. A test should set a filter, clear it, and assert that the button is hidden and the command is null. A second test should set a filter again after clearing it and check that both come back.